When the player display is set to show an overridden player, the hand size it shows still comes from the display's own player rather than the override. The hand count should match whichever player the display is currently presenting, so the HUD does not show another player's hand size.

Right now UpdateHandDisplay always queries TwilightLib.GetGamePlayerHandState with m_playerId. It does this even from the branch that handles m_playerIDOverride, where the online status is refreshed for the override player. So in override mode the name and status follow the override, but m_HandSizeText shows m_playerId's handCardCount. The root cause is that the function hard-codes the field it reads. I'd rather pass the player id in than add a second near-copy of the function or branch on the override inside it. That way each caller states which player it means: the override path passes m_playerIDOverride and the normal path passes m_playerId. The signature becomes an int parameter, and the explicit cast on m_playerId goes away.

Every caller has to be updated with the new argument. I still need to check whether anything else in the class calls UpdateHandDisplay. I also need to confirm that m_playerIDOverride is an int, or converts to one cleanly. A test should set an override to a player whose hand count differs from m_playerId's and check that the text shows the override player's count.